The ribbon command's enabled state never refreshes after startup. Its CanExecuteChanged event ignores subscribers, so buttons keep whatever state they were given first. Its list of open rasters also takes only raster images and skips grid files. Buttons should re-enable as open files change, and grids should count as rasters.

Right now CanExecuteChanged has empty add and remove accessors. Any WPF control that binds to the command subscribes, nothing is stored, and CanExecute is asked once and then never again. The fix that fits WPF is to forward subscriptions to CommandManager.RequerySuggested. WPF already raises that on focus and input changes, so I don't need to add a hand-rolled raise method and remember to call it at every spot where host state changes. One thing to keep in mind: RequerySuggested holds its handlers weakly. That is fine for WPF controls, because they keep their own references, but a test that subscribes with a lambda could lose it to garbage collection.

OpenedRasterFileNames currently filters TableList on IsRasterImage and returns ImageFileName, so grid files are left out. OpenedFileNames in the same class already gives the raster and grid files, so I'll return that and keep a single source. I still need to confirm exactly what OpenedFileNames includes. A test should check that a grid file shows up in OpenedRasterFileNames, and that a handler added to CanExecuteChanged is called when WPF suggests a requery.